When the locale ID file is missing, converting a locale ID still falls back to the default file name, but the user also gets an "Error" dialog. A missing file should be handled quietly: no dialog, just the "file not read" message in the log. Message and locale entries with an empty value should also read back as an empty string instead of being dropped.

In ReadLocaleIds the StreamReader is opened before the File.Exists check. A missing file therefore throws straight away, and the outer catch handles it, which is where the "Error" dialog comes from. The not-found branch is never reached. I'll open the reader only inside the File.Exists branch and guard the Close in the finally against null. The missing-file case then takes the not-found branch and still returns false. Splitting lines with RemoveEmptyEntries drops a value like "Key=", so I'll switch to StringSplitOptions.None. That keeps an empty value, and the split at the first separator still lets the value contain that separator. The MsgLocalizer reading of "Empty=" probably needs the same fix and still needs a look. strLocaleId and strLangId start as String.Empty, so the null checks in their getters never trigger the lazy ReadLocaleIds. Starting them as null makes the first read load them, and the stale comments go.

In the tests, the MsgLocalizer case gains an "Empty=" line and asserts that getString returns "". The missing-file LocaleID case should assert that CloseDialogs collects nothing, that ConvertRocaleID still yields LOCALEID_LOCALEIDS, and that the log contains LOCALEID_READLOCALEID_NOTFILEREAD. Related tests elsewhere, such as the profile DB connection dialogs and CheckVersion, also need their expectations updated.